When the test harness closes the program between tests, any module window left in creation, edit or layout-editing mode raises a French "closing now will lose your changes" confirmation. The harness's message watcher simply closes that dialog, which leaves the module and the main window open. The next test then starts on a program that never shut down. Closing should drop such pending changes, as a user answering Yes would.

Today the watch timer reads the text of each message dialog it finds and records it in Messages. It prints the message to the console and then calls f.Close() on it. CloseProgram calls Close on every open form. If a module is still in creation or edit, its closing handler probably asks whether to discard the changes. Closing that question amounts to a refusal, so the module cancels its own close and stays open, and the main window stays open with it.

I mean to set a module-level flag for as long as CloseProgram's loop runs. While the flag is set, a dialog whose text contains "fermer ce module maintenant va vous faire perdre" gets its Yes or Oui button clicked through PerformClick. That is the answer a user would give, so it goes through the program's normal path for dropping changes, and it is still recorded in Messages. Outside a close, the dialog is still just dismissed, so tests that check a refusal keep working. First() throws if neither button caption is present. A test should leave a module mid-edit, call CloseProgram, and check that no form remains open.